In the transport setup of EnemyFactoryStage7, the loop variable that walks each transport's EnemyData components is named comsM. The name is cryptic and hides what the variable holds. I want it renamed to something that says it is an enemy's data, so the three transport setups (base, Red and Blue) read clearly. Behaviour must not change.

Right now each of the three transport variants, the base one plus TransportRed and TransportBlue, is instantiated, added to poolTransport and parented under pool. Then GetComponentsInChildren(typeof(EnemyData)) fills coms. A foreach assigns questCounter to every child through a variable called comsM. The comment above the first loop explains that the children report kills to the same quest counter, but the loop variable is an unclear shorthand. It looks like a mangled plural of coms and does not say that each element is an EnemyData. Naming it enemyData matches the cast type and makes the assignment read naturally.

This is a pure rename inside three foreach scopes. Each variable is local to its own loop, so nothing outside the loops refers to it and no other code needs to follow. I am leaving coms, the repeated instantiate blocks and the deprecated SetActiveRecursively call as they are. Folding the three blocks into a helper would be a bigger refactor than this readability fix calls for. No test is needed beyond confirming it compiles and the transports still share questCounter.